The numbered-object members on PdfCosDictionaryContainer have names that say nothing about what they hold. PrintCondition holds the PDF object number, FormatDisk holds the generation number, and OrderRegistry holds the number read from the loaded file. Every writer that emits "N 0 obj", fills the cross-reference offsets or writes indirect references reads as if it deals with printing or disks. Maintainers want these members named after their meaning, and the callers updated to match, so the serialization code can be read and checked. Output must not change.

Today the base container keeps its object number in a field reached through PrintCondition. Its generation is reached through FormatDisk, and the number it had in the loaded file through OrderRegistry. The numbering method is NavigateEmulator. When the save is not incremental, or the loaded number is zero, it takes the counter value passed in and returns the counter plus one. Otherwise it reuses the loaded number and leaves the counter alone. This stream object's ToString and WriteTo lean on those names. WriteTo stores the output position in ObjectOffsets keyed by PrintCondition, writes the number before "0 obj", passes it to WriteDictionary, and hands it to the parentMessage callback. The behaviour is right. Only the names are misleading.

I'll rename the properties to ObjectNumber, GenerationNumber and LoadedObjectNumber, and rename the fields behind them to match. NavigateEmulator becomes AssignNumber, with its parameters renamed to context and nextNumber. I'm renaming rather than adding clearer aliases beside the old members, because aliases would leave two names for one value. These members are internal, so only callers inside the assembly need updating. The public AssignObjectNumber and OriginalObjectNumber keep their names. Every reference has to move together: the other stream class that encrypts with the object number, the signature-style writer, the array reference writer and its fallback to the loaded number, and the loader that copies the root's number onto the catalog. Anything that overrides NavigateEmulator probably needs renaming too, so I'll search for that.

A test should check that a full save and an incremental save produce byte-identical files before and after the rename. It should also check that object numbers still reuse the loaded number when present, and that the cross-reference offsets are unchanged.